The parameter-wise production planning sheets understate actual stock. For each item row they total the balance only bin by bin, so any stock of the row's parameters that is kept without a bin is never counted. If no bins are defined at all, the sheet shows no stock. Shortages and reorder suggestions then come out too high. Both parameter-wise sheets should count all stock of the row's parameters in each allowed MC as of the report date, whether or not it sits in a bin. This applies to the Make-to-Stock and the Critical-Level-based reports.

Today the per-row stock in this form is built from two nested loops. For every mastertype 11 code the MCCode filter allows, the code reads every mastertype 130 code, ordered by name. It then calls C_MS.GetParameterStk_Balance with that code as the bin argument and adds MainStkBalance into totBalance. A record with bin 0 matches none of the mastertype 130 codes, so it is skipped. If the type-130 list is empty, the RecordCount check means nothing is added at all. The type-130 list also does not depend on the MC or the item, yet it is re-queried on every pass. That makes items × MCs × type-130 codes balance calls.

The fix is to drop the inner loop and make a single call per MC with bin 0, which here means every bin of the MC, including stock kept without a bin. I considered simply adding 0 to the list of codes the loop walks. If 0 already takes every bin, that would count binned stock twice, so the one call replaces the loop. The other place in this form that computes ActStock has the same nested loop and needs the same change. Its now-unused cl and tmpRs6 declarations should go too. The comments describing the call counts need updating. The date still goes through CDate(ReportFilters(6)), so it is read by the current culture. I am leaving that as it is, but a test has to run under a day-first culture.

A test should insert a ParamCriticalLevel row with reorder level 10 for a 'Red' parameter. It should also insert an ItemParameterDetails row with BinCode 0, MasterCode1 201 and quantity 3, dated before the report date. Under en-IN, with filter date 30-04-2024, both MaketoStockParamWise and CriticalLevelBasedParamWise should show "Red", actual stock "3.00" and a shortfall of "7.00" in the first grid row.